The sun position vector written to constant/sunPosVector treats azimuth as if it were measured from the x-axis. Weather azimuth runs clockwise from north, so the sun ends up in the wrong direction in the simulation. The vector should follow a +X east, +Y north frame, and the test should check that.

Right now the OutdoorPlus export turns elevation and azimuth into radians and writes x = cos(el)cos(az) and y = cos(el)sin(az). That is the mathematician's convention, with the angle counted anticlockwise from +X. Solar azimuth from the weather data is counted clockwise from north. With +X east and +Y north, north should map to (0 1 0) and east to (1 0 0), which means x = cos(el)sin(az) and y = cos(el)cos(az). The fix is to swap sin and cos in the two horizontal components and keep z = sin(el). I'm not negating or offsetting the angle: the swap is the exact mapping, and a 90° elevation still gives (0 0 1). The code comment has to state the convention so nobody swaps them back later.

This test builds its expected first row of constant/sunPosVector from the same formula, so it has to use the swapped order too. It runs under a changed culture with invariant formatting, so the string comparison still pins down both the formatting and the axis order.